Two problems in the channel setup window. First, the room rate policy grid comes up empty when no policies are held in memory. This happens on a fresh start, for example, and the stored policies are never loaded. Second, on the promotions tab, a minimum stay that is filled in but not a whole number gets past validation and then fails when the promotion is saved. Policies should load from the database when none are cached. A non-numeric minimum stay should be refused with the usual error message.

In the policy grid loader, `policies` is null when `ChannelsStruct.Policies` is null or empty, and otherwise holds a deep copy. The check that follows is inverted. It calls `SdlDB.DBServer.GetPolicySetups` only when `policies` is not null, which throws away the in-memory copy. When nothing is cached it skips the query, so after `Rows.Clear()` the grid stays empty. I'll flip the condition to `policies == null` and correct the comment so the database is the fallback and the cache is preferred. The filter that drops rows with a zero or negative room type or rate still runs only on the database path. A test should clear the stored policy setups, reopen the window, and check the room rate grid's room and rate rows. Whether each pair comes back as a blank policy depends on code further down that I still need to check.

For the promotion, `textBoxPromoMinStay` is checked only for being non-empty. Later, `Convert.ToInt32` throws on text like "abc". I'll widen the existing check with `int.TryParse`, which reuses the same message and focus behaviour rather than adding a second branch or a try/catch around the conversion. Negative numbers still parse and pass, which is unchanged. The refusal test gets a "minstay" case that expects "Please enter a valid promotion minimum stay through !". I'll also fix the comment near the conversion.